The file-collection block in the XML formatter's main flow names its locals xMLFiles, xMLFileNames and xMLName. The odd capitalisation makes them hard to read and inconsistent with ordinary camelCase, and it is easy to mistype when editing nearby code. I want these identifiers renamed to plain camelCase, with the nearby comment that mentions one of them updated to match. The program's behaviour must not change at all: the same files are collected for /today, /week and /all, with the same console and log messages and the same exit handling.

This block picks files by collectMethod. For /today it keeps XML files under globalPath, searched recursively, whose LastWriteTime is at or after DateTime.Now.AddDays(-1). For /week it uses AddDays(-7), and for /all it applies no date filter. Each branch fills an array of FileInfo and a matching array of full path names. Later code uses the array's Length to choose between the "No XML file found!" path and the loop that calls formatCode on each name. The same Length also gates the final Done and error-count messages, together with errorNum. All of this uses the identifiers xMLFiles, xMLFileNames and the loop variable xMLName.

The only problem is naming. "xML" reads like an acronym that was mangled when it was camel-cased. I'm going with xmlFiles, xmlFileNames and xmlName because they follow the usual .NET rule of treating a leading acronym as one lowercase word in a local. I considered "XmlFiles" but dropped it, since locals here are lowercase-initial (collectMethod, globalPath, errorNum). Restructuring the three near-identical branches into one query with a cutoff date is tempting. I'm keeping that out of scope so the change stays a pure rename that is easy to review.

Every occurrence has to change consistently, or the code won't compile. That covers the declarations, the three assignments of each array, the Length checks in the empty and non-empty paths, the two messages that print the count, the foreach and its three uses of the loop variable, and the two Length checks in the exit logic. The comment saying the array is never null at that point, because validation only lets /all, /week and /today through, names the variable, so I'll update it too. Otherwise the comment would point at a name that no longer exists.

Since these are method locals, nothing outside this method should reference them. Still, I'll search the project for "xML" to make sure no other member or string uses the same spelling. I'm not changing the user-visible text: "XML file(s) found!", "No XML file found!" and "Analyzing file -> " stay exactly as they are, so any log parsing keeps working. The rename also must not capture or shadow another identifier. I'll check that nothing else in scope is already called xmlFiles or xmlName.

On edge cases, the null-initialised arrays keep the same semantics, so the non-null assumption in the comment still depends on the earlier validation, just as it does now. The rename doesn't affect the order of files passed to formatCode, and it doesn't affect the errorNum logic that decides between the clean "Done!" exit and the error-count message.

For verification, compilation is the main guard against a missed occurrence. A behavioural check should run the tool against a folder with XML files of varied ages under /today, /week and /all. It should confirm the same counts, the same "Analyzing file ->" lines and the same log contents as before. It should also run against an empty folder to confirm the no-files path still prints its message and does not reach the Done branches.